Updating a tag against the repository fails today because the tag update call is not implemented and just throws. Tags should be brought up to date the way volumes are: looked up by Id, then by name, with the stale name or Id corrected and a missing tag reported as not existing. Also, an entry whose Id is stale but whose path is still valid is found by path, yet the failed Id lookup still seems to count against it. It should be treated as found, with only the Id corrected.

UpdateTag currently throws a not-implemented exception, so any caller that refreshes tag metadata fails. GetEntry tries the Id first and falls back to Path, but the error from a failed Id lookup stays set even when the Path lookup succeeds. That is why LockEntry throws for an entry that was in fact found. UpdateEntry probably ends up flagging DoesNotExist next to the corrected Id for the same reason.

For tags I follow UpdateVolume's pattern rather than inventing a new rule. I fetch the tags the user is authorized to see once. I match by Id unless the Id is -1, which marks a tag that was never resolved. On an Id match I correct the name and report NameChanged. Otherwise I match the name case-insensitively and correct the Id with IdChanged. If neither matches, the result is DoesNotExist. A COMException while fetching the tags goes back inside the result instead of being thrown. For entries, the smallest fix is to clear the error as soon as the Path lookup returns. I also need to reword the GetEntry and LockEntry comments that describe the old behaviour.

The tests should pin down each path. A tag sent with the right Id but the old name "Old" should come back as "Urgent" with NameChanged. The same tag with Id 9 should be matched by name, get Id 3 back and report IdChanged. Id 99 with the name "Gone" should report DoesNotExist. An entry with Id 9999 and a valid path should succeed with IdChanged and without DoesNotExist. An entry with Id 9999 and no path should still report DoesNotExist.